On the Playfair encryption screen, text or a key containing letters with diacritics (ă, ș and the like) does not encrypt properly. These letters have no cell in the 5×5 grid. They should be left out of both the text and the key, as the other Playfair screens now do.

Today `button1_Click` keeps every character for which `char.IsLetter` is true, and `procesare_cheie` does the same for the key. Romanian letters like ă or ș pass that test, get uppercased, and land in the cleaned text or key. The grid only holds A to Z without J, so such a letter has nowhere to go. It probably either breaks the lookup or puts a foreign character into the grid and shifts the key letters. I keep the `char.IsLetter` test and add `c <= 'z'`. The only letters at or below 'z' are A–Z and a–z, so everything else drops out. I could fold diacritics to their base letters instead, but the other Playfair code simply drops them, and I want the screens to agree.

The J→I mapping and uppercasing stay as they are. The doc comment on `procesare_cheie` should say that only A to Z is taken. The cleaned key written back to `txt_cheie` will then lose the diacritic too.

A test should type "Hide the gold, Joă" with key "playfair exampleș". It should check that the ciphertext still starts with BMODZBXDNA and decrypts to HIDETHEGOLDIOX, the same as without the extra letters.